The chart drawing tools are full of casts. Every chart-identifier comparison casts both sides to string, every point built from a selected point casts its identifier again, and every result of the chart-detail and mouse-point lookups is cast to FXChartDrawingPoint. This is noisy, and it is also fragile. If one string cast is forgotten, two identifiers that hold the same text can compare by reference instead of by value, so a drag between panes may be wrongly accepted or refused. The identifier and those lookups should carry their real types, so that the drawing code reads plainly and compares identifiers by value without casts.

Right now ChartIdentifier on FXChartDrawingPoint, and on the drawings, is handled as if it were typed object. In this drawing the cross-pane guards cast both sides to String before comparing. That applies to the check against SelectedPoint[0] at the start of a move, the check against the anchor end (SelectedPoint[EditingPoint == 0 ? 1 : 0]) when one end is dragged, and the check against shiftOriginPoint when the whole line is shifted. The constructors for newStartPoint, newEndPoint and the edit mousePoint cast the identifier as well. The call to getPointFromChartDetail that fills newMousePoint is cast to FXChartDrawingPoint, which suggests the overload taking a pixel Point is declared to return something wider.

The casts are not just decoration. Because of them, != compares string values. A comment in the arrow drawing says this directly: comparing as strings gives value equality rather than reference equality on the boxed objects. So the real cause is the loose declared type. Every call site has to remember the cast, and one that forgets compiles without complaint and behaves differently.

I would rather fix the declarations than keep adding casts or switch to Equals calls. I will type ChartIdentifier as string, have the pixel-Point overload of getPointFromChartDetail return FXChartDrawingPoint, and have Chart.GetChartPointAtMousePoint return FXChartDrawingPoint. Once that is done, the == and != on two string-typed expressions use the string operator, so value equality comes from the compiler and not from discipline. Wrapping each comparison in string.Equals would also work, but it leaves the untyped property in place for the next caller to get wrong. I need to confirm that the declarations really change in the same step. If ChartIdentifier stayed object, removing the casts here would quietly turn these guards into reference comparisons. That is the one thing that must not slip through.

Since the declarations change, every drawing that touches them needs the same cleanup. This covers AddPoint assignments of ChartIdentifier, the shift and edit guards, the retracement and fan levels that call GetChartPointAtMousePoint, and the label and duplicate-point paths that call getPointFromChartDetail. The other overload of getPointFromChartDetail, which takes an FXChartDrawingPoint and yields a Point, has to keep its current return type, because one caller assigns its result to a Point. Whatever sets the identifier on FXChartDrawingPoint probably already passes strings, but I still need to check that no caller stores a non-string value.

The behaviour here should otherwise stay as it is. The first move guard still skips the comparison when newMousePoint is null. The end-drag guard and the shift guard still dereference newMousePoint without a null check. The end-drag path still refuses the drag when xIndex < 1 and clears IsDrawing when it does. The shift path still returns without touching IsDrawing on a pane mismatch. Null identifiers also still compare cleanly with the string operator.

A test should build two drawing points whose identifiers hold the same text but are different string instances, for example produced by concatenation at runtime. It should then check that a move, an end drag and a whole-line shift are all accepted. With identifiers that differ, it should check that each is refused, and that the end drag leaves IsDrawing false. It should also check that the shifted start and end points keep the identifiers of SelectedPoint[0] and SelectedPoint[1].